Report classes name the same base-class metadata differently. Depending on the file, a report overrides ReportTitle, ReportSubTitle, ReportTypeName, ReportTagline, ReportCode, HelpTopic or ReportCategory, and its run method is GenerateReport, ExportReport or WriteReport. The report base class is being given one consistent set of members, and every report, including this bow-tie register data export, has to match it so the project compiles and reports can be listed and run the same way.

This report overrides ReportTitle, ReportCategory and ReportDescription, plus a ReportCode that returns a long sentence describing the registration report. It already overrides GenerateReport. The base class now has Title, Category, Description and ReportName, so these overrides no longer bind to anything. I map them directly. ReportTitle becomes Title, ReportCategory becomes Category (still Report_Category_Lists), ReportDescription becomes Description, and ReportCode becomes ReportName.

I keep every returned value unchanged. That includes the long sentence now sitting in ReportName, even though several other reports use a file-name string there. Whether it matters depends on how the base class uses ReportName, for example in GetReportFileName, and that still needs a look. Inside the Excel setup, helper.SubTitle reads ReportTitle and has to point at Title. Otherwise the build breaks, or the subtitle comes from some other member.

RequiredLicenses and the SelectedHazards property stay as they are. A test should check that the report shows up under the Lists category with the expected title, and that the generated workbook's subtitle equals Title.